The checker rules no longer build against the current field-type enumeration, whose members now use new names instead of the old esri-prefixed ones. Bring this rule's comparisons in line so it compiles again, keeping its numeric-unquoted and string-quoted value handling unchanged.

This rule builds a where-clause value list from dictionary entries. For numeric field types it appends DicName unquoted. For strings it wraps the value in single quotes, doubles embedded quotes and turns a null DicName into ''. Today the checks name esriFieldTypeLong, esriFieldTypeDouble, esriFieldTypeSingle, esriFieldTypeInteger and esriFieldTypeString on enumFieldType. Those members no longer line up with the enumeration the sibling rules now use: FieldTypeString, FieldTypeDouble, FieldTypeFloat, FieldTypeLong and FieldTypeShort. That breaks the build.

I rename rather than add a translation layer, because the other rule files are being moved to the same names and one vocabulary is simpler. Single maps to FieldTypeFloat. Both the old Long and Integer map to FieldTypeLong, so that member appears twice in the condition. That is redundant but harmless. Whether FieldTypeShort belongs in this numeric branch, as it does in the other rules, still needs a look. A test should confirm numeric values go in bare, strings go in quoted with a value like O'K becoming 'O''K', and a null DicName becomes ''.